Assigning a gradient brush (or any brush) to the control's Brush property should keep that brush. Today it is swapped for a plain solid-colour brush as soon as Color updates, so the gradient is lost. Color should still follow the brush, and setting Color directly should still update Brush.

When Brush changes, OnBrushChanged works out a colour: the first stop's colour for a gradient, or another value for other brush types. It sets Background and then writes Color if the colour differs. That write runs OnColorChanged, which builds a new SolidColorBrush from Color. If that brush does not equal Brush, it goes on to change Brush. A gradient never equals a fresh solid brush. Brush Equals is probably reference equality, so even a solid brush would fail the check. The existing "only write when it differs" check stops an endless loop, but it does not stop the brush the caller set from being replaced.

The colour write inside OnBrushChanged is exactly the case that should leave Brush alone. I will set a private _isSyncingColor flag around that one assignment and have OnColorChanged skip its brush update while the flag is on. Comparing brushes by value instead would not help gradients, because a solid brush never equals a gradient. The flag is set and cleared without try/finally, so an exception thrown inside the Color setter would leave it stuck; that still needs a look. The accent-brush logic stays as it is.

Tests should cover three things. After assigning a LinearGradientBrush, Brush is still the same instance and Color equals its first stop. Assigning a SolidColorBrush keeps that instance. Setting Color directly still changes Brush.